When a measurement report cannot be created, the user sees nothing: the failure is silently dropped and no error message appears. Also, when previous static-module scan documents are meant to be closed, some of them stay open if several follow one another. Report-creation failures should reach the user through the usual "Can not create measurement report" message, and every matching document should be closed.

Two things go wrong in this control. When closePreVal is set, the loop walks baseDoc.Documents from index 0 upward and closes each ScanDocument whose DataType is DocumentDataTypes.StaticModule. Closing probably removes the entry from the collection (I still need to confirm that in the close path). If it does, every removal shifts the next element into the current index, and the loop then skips it. So back-to-back static modules are only half closed. Walking the indexes from Count - 1 down to 0 avoids this without copying the collection, and it works the same if closing does not remove anything.

The second problem is exception flow. The inner catch around report creation rethrows, but its own comment says the rethrow lands in an empty catch (System.Exception) that closes the enclosing try block. That empty handler swallows the exception, so the outer handler never runs. That outer handler translates "CannotCreateMeasurementDocument", shows the message via _documentmanager.ShowErrorMessage and deals with symbolresult. I could show the error in place instead, but that would duplicate the outer handler's message and cleanup. So I let the empty handler rethrow, keeping the try structure intact, and update both comments to match. One side effect needs checking: anything else inside that try that used to fail quietly will now also end up in the outer handler, and that code should be reviewed. A test should make report creation throw and check that the error message is shown. A second test should set up several consecutive static-module documents and check that all of them get closed.